Fortress gates that have already been opened stay open for good if one of the two exterior gates is destroyed before their timer runs out. Once the open time expires they should still close, just as they already do when the commander dies. Separately, the global key recording that a commander was assigned needs to be set so that the game's global keys actually reflect it.

Today the fortress update first runs ward and commander upkeep. It then returns early when ExteriorGates.Count is not 2, and only after that check reads the time and calls CloseExpiredGates. So if a player breaks one gate while the pair is open, the count drops and the survivor is never closed. The comment there already explains the ordering: expired gates close before the commander check so they close after the commander dies. The same reasoning applies to the gate-count check. I'll move the time read and the CloseExpiredGates call above the count check. Nothing below the check needs both gates for that step, and closing expired gates should work on whatever gates remain.

Assigning a commander currently sets its global key through _world.SetGlobalKey. I'll switch that to ZoneSystem.instance.SetGlobalKey, and make the same switch in the Abomination death path, which also uses _world.SetGlobalKey today. The test should check that a key starting with "bifrost_fortress_commander_assigned_" appears in ZoneSystem.instance.GetGlobalKeys(). It should also destroy one gate after both have opened, run past the timeout, and assert that the remaining gate is back at state 0.